Editing the Schwerbehinderung validity period in the person info view model changes the stored entity right away, even before the values are written back. Every other period field works on a copy, so cancelling or discarding edits does not affect the entity. This field should behave the same. Also, non-empty text entered for driving licence classes should go through the normal Fuehrerscheinklassen property, not around it.

When values are read from the item, the Zeitraum fields such as KkAnspruchLeistungPflegekasseZeitraum are built as new ZeitraumType objects from the stored ones. SchwerbehinderungGültigkeit is the one exception: it takes Item.SchwerbehinderungGültigkeit by reference, and the comment even records this. So any change made to that period in the view model mutates the entity directly, before WriteValues runs. I'll construct it with new(Item.SchwerbehinderungGültigkeit), the same copy constructor the other fields use, and cut the exception from the comment. WriteValues probably needs no change, since it should already assign this field back the way it does the other periods. I still need to check that, though, so that edits still end up in the entity. A test should load an item, change the period through the view model, and assert the entity stays untouched until WriteValues. After that call it should hold the new value.

Separately, the setter just above Fuehrerscheinklassen ignores empty strings and forwards any other value by calling SetValue with nameof(Fuehrerscheinklassen). That skips whatever the Fuehrerscheinklassen setter itself does, which is probably more than a bare SetValue. Assigning Fuehrerscheinklassen = value sends the input through that setter. The empty-string guard stays as it is. A test should check that setting the wrapper produces the same state and notifications as setting Fuehrerscheinklassen directly.